When the permissions request on this page fails, for example offline or on a server error, the loading popup stays on screen and the page breaks. It should close the popup and open the network error page with the message. Typing in the AWB search box before the list has loaded should not crash.

At the moment OnAppearing pushes the Indicator popup and then awaits client.GetStringAsync(QualevioUrl + code) and deserializes a PermissionMast with no handling around it. The comment above says the popup is popped on both the success and the HTTP failure paths, but if this first request throws, nothing pops it and mast is never set. The user is left with a spinner and an unhandled exception. I'll put the request and the deserialization in a try/catch. The catch pops the popup through PopupNavigation.Instance, pushes a Network page built from ex.Message, and returns so that mast.BookingToPod is never read while null. Catching the general Exception instead of only HttpRequestException also covers a JSON parse failure. The other pages that load permissions or tracking get the same treatment, so I'm keeping this one consistent with them.

There is a second path to a crash. posts is filled only in OnAppearing, so a keystroke in sbAwbNo that comes before the load finishes, or after it fails, lets SearchBar_TextChanged filter a null list. An early return when posts is null covers that, and I'll add a comment saying typing before the load does nothing. A test should pin down three things. First, a failing request pops the popup exactly once and shows the error page. Second, a response with malformed JSON goes down the same path. Third, typing before posts is set leaves the list unchanged and throws nothing.